The knife shop setup code names its local variable `currentKnifeIcon`, but the variable holds a `KnifeInfo_G` data record, not an icon. The icon is the `Image` built from it. The misleading name makes the unlock and sprite logic harder to follow, and a reader can mix up the data and the image. The wanted outcome is names that say what each value is. The code should behave exactly as it does today.

In `KnifeDefaultInfoDeploy_G`, each enumerator step pulls a `KnifeInfo_G` out of `enumerator.Current.Value` and stores it as `currentKnifeIcon`. That value then does several jobs. It looks up the background and foreground `Image`s. It is handed to `KnifeImageClickEvent_G.currentKnife`. It drives the `UnLock` branch, which picks between `allKnifeImage_shop` and `allKnifeShadow` by `knifeName` and sets the matching background colour. The real icons in this block are `knifeImage` and `knifeImageBG`, so calling the data record an icon is just wrong.

I'll rename it to `knifeInfo`, which matches its type and sits clearly apart from the image variables. I'm keeping `currentKnife` on the click event as it is. It's a public field, so renaming it could break serialized references or other callers, and the local rename gives the clarity I want without that risk. The name is local to the `MoveNext` block, so every use is right there and nothing outside it changes. I'm fixing misleading names the same way in other classes, such as `text` in `DoubleHitControl_G` and the copy-pasted `shootKnifeObj` locals in the object pool spawners. No test is needed beyond the project compiling and the shop still showing unlocked and locked knives with the right sprite and background colour.